Several test files each capture what the game writes to standard error by hand: they swap Console.Error for a StringWriter, run something, and restore it. The intro test does this too. I want one shared way to capture the game's log around a piece of test code, so the tests stop duplicating it and can't drift apart.

The intro test builds a StringWriter and saves Console.Error. It redirects the error stream, calls host.Start inside try/finally, restores the stream, and then looks for "PlayMovie Zenmetor_logo_480x800.3gp" in the captured text. The same pattern appears as a private Log helper in the data table tests and inside WithoutExceptions in the elevator tests. I'll give GameRun a static Log that takes an Action and returns what was written to standard error while it ran. Putting it on GameRun rather than a per-file helper makes sense because the data table tests already use that type.

The intro test doesn't need a GameRun instance. It passes host.Start directly as the action, so the static form fits. The restore stays in a finally block, so an exception in the action still puts Console.Error back for later tests. The existing assertions are a good enough test: the intro still has to log the PlayMovie line, and the later checks on sleepTimeout, IntroMovie and UpdateSystem stay as they are.